When SecureStorage briefly fails, the app can lose access to its encrypted database. A failed read of the encryption key is treated as "no key yet", so a new key replaces the stored one. A failed save still hands back a key that the next start cannot find. Storage errors for the key should surface to callers, as they already do for the salt, so the stored key stays usable.

Right now `GetEncryptionKey` catches any exception from SecureStorage, logs it through Analytics and Crashes, and returns the empty string it started with. Its own comment says callers must read that as "no key", so a keystore that is only busy looks the same as a first start. The caller then probably generates and stores a new key over the old one. `GenerateEncryptionKey` has a matching problem. If the save fails, it logs and still returns the new key. A database can then be encrypted this session with a key that is gone on the next start. `GetSaltAsync` already lets storage failures propagate, so the two key methods are the odd ones out. I keep the logging in both catch blocks and add a bare `throw;` after it, which keeps the original exception and stack trace. I also update the comments, including the one in `GetSaltAsync` that calls the key methods the exception.

The main risk is in the callers. Anything that catches these errors, or checks for an empty key and generates a replacement, still needs a look. That probably includes `DatabaseConnectionService_Droid`, which must let the exception escape instead of opening or recreating the database. The test should inject a one-off SecureStorage error and pin down three things. A generate that fails throws. A later generate succeeds. When the read fails, opening a connection throws, and afterwards `GetEncryptionKey` still returns the key that was stored before.